The Android project's analytics code in the main activity uses cryptic local names: `t` for the dictionary sent to the tracker and `ft` for the built hit. Elsewhere there are `cnt`, `rinterval`, `imgWith` and a LocationManager called `isGpsEnabled`. These make the code hard to read and easy to misuse. Rename them to descriptive names without changing any behaviour.

In `HandleUncaughtException` and `OnResume`, the code builds a Google Analytics hit with `HitBuilders.ExceptionBuilder` or `EventBuilder`. It calls `Build()`, copies each key and value into a `Dictionary<string, string>` as strings, and passes that dictionary to `tracker.Send`. The locals are `t` and `ft`, which say nothing about what they hold. I'll call the dictionary `hit` and the builder output `builtHit`, so the copy loop reads as moving entries from the built hit into the hit being sent. This is only a rename. The null check on `tracker` in the exception handler stays, and the unchecked `tracker.Send` in `OnResume` stays too. I am not merging the two duplicated copy loops into a helper. That would be a reasonable follow-up, but it goes beyond a naming cleanup.

The same pass covers the other poor names. The LocationManager becomes `locationManager`, because it is the manager itself, not a bool. In the camera image handler, `cnt` becomes `context` (both the field and the static `SetCamPic` parameter), `rinterval` becomes `refreshInterval`, the `imgWith` typo becomes `imgWidth`, and `linearLayoutParams` becomes `layoutParams`, since it is actually a FrameLayout params object. Every rename is a local, a private field or a parameter name. Callers passing `rinterval` positionally are unaffected, but I still need to check whether anything uses named arguments. Nothing needs new tests; the build compiling and analytics hits still being sent is the check.